Editing the candidate and raw path point lists in the path panel goes wrong. With the last point selected, "add" inserts instead of appending, and after an append nothing is left selected. After inserting or deleting a candidate point in the middle, the rows below it point at the wrong stored points, so later edits or deletes hit the wrong point. The "反向运动" (reverse) checkbox also does not set reverse motion; it behaves like the interpolation checkbox. List edits should always act on the point the user sees, and the reverse checkbox should control reverse motion.

The add handlers for candidate points and raw path points choose between appending and inserting with a test that compares SelectedIndex to listBox.Controls.Count - 1. A ListBox keeps its rows in Items, not Controls. Controls.Count is almost surely zero, so that test reduces to SelectedIndex == -1, which the earlier condition already covers. The effect is that selecting the last row sends the add into the insert branch. The append branch then sets SelectedIndex to Controls.Count - 1, which is -1, so the selection is cleared. The fix in both handlers is to use Items.Count wherever Controls.Count appears.

The harder bug is in FilteredIndex, the dictionary that maps a list row to its index in candidatePoints.Points. When a point is inserted after the selected row, the new point goes to FilteredIndex[Selected] + 1 in the point list, so every stored point from that position on moves up one. The current code handles only two entries. It copies one old value into a new key at the end and overwrites the slot at Selected + 1. Every row below the insertion keeps a stale index. Delete is worse: it removes the key FilteredIndex.Count - 1 and shifts nothing, so after a delete every row below the deleted one keeps a stale index. With the list filtered, row numbers and point indices differ, so this leads to removing or inserting at the wrong place.

I keep the dictionary and rebuild the affected range. For an insert, I walk from the last row down to Selected + 2 and set each row to the previous row's old value plus one. Going downward means Row - 1 still holds its value from before the insert when I read it. Then the new row at Selected + 1 maps to FilteredIndex[Selected] + 1. The indexer adds the new key at the end on its own. For a delete, after Items.RemoveAt I walk from the removed row to the new last row, set each to the next row's value minus one, and remove the extra key at the old end. Rebuilding the whole map by refiltering would also work, but that filtering is in other code I would have to check. Since the shift is exactly one in both cases, the local update is simpler. This relies on the keys being contiguous from 0 to Items.Count - 1, which the append path also assumes.

Edge cases: deleting the last row runs the loop zero times and only drops the last key. Inserting directly before the last row gives a loop of one step. The raw path list has no FilteredIndex, so there only the Items.Count fix applies. The selection logic after delete stays as it is.

The reverse checkbox is wired in the designer to checkBox_Interp_CheckedChanged, so toggling it runs the interpolation handler. I add checkBox_Reverse_CheckedChanged. It sets CurrentTarget.MovingPath.IfReverse from the box and logs Checked or Unchecked through ProcessInteraction, like the auto-path box does, and I point the designer hookup at it. I also correct the comment on the ReadPosOrientFile call. The second argument probably chooses between replacing and appending, judging from how the preset-point code reads Unsolved.txt with true after the unsorted file. The existing comment says it is about positions versus joint angles. That needs a look at ReadPosOrientFile itself.

Tests should cover these cases. Select the last row and add: the list grows by one, the new row is selected, and the point is appended. In a filtered list, insert in the middle, then delete rows above and below: each row must still map to the point it shows, and the map's keys must stay contiguous. Toggling reverse must change IfReverse and leave the interpolation setting alone.